Dropping a point onto a B-spline surface that has a simple interior knot, such as a bicubic with a single knot at 5.5, can return the wrong parameters or distance. The solver's cells must match the true surface across every knot, so that a point offset along the normal drops back onto its original uv.

Right now the setup code collects uSplits and vSplits, clips them to m_sUVDomain with my_clip_splits, and then builds cells whose patches are read straight off the control net between the knots at their edges. That is only correct when the net is in Bezier form, meaning every cell boundary has a knot of full multiplicity. With a simple interior knot the control points that span the knot are shared between neighbouring spans, so the patch for a cell is not that piece of the surface, and refinement can converge to a point that is not on the surface. My fix is to insert knots at each split in m_splineData, when spline data exists, before the continuity arrays are reset. Splitting is cheaper than converting the whole surface. It also keeps the knot vector that is already there.

The helper checks the current multiplicity with IwNurbsBasis.FindKnotMult against DegreeU or DegreeV and calls SplitAt only when it falls short. It skips parameters at or beyond the end knots. Whether SplitAt raises the multiplicity all the way to the degree needs a check. The test should use a bicubic 5×5 net with knots 0.4, 5.5, 10.6 and multiplicities 4, 1, 4. It drops a point offset 0.3 along the normal at (3.3, 7.7) and asserts a distance of 0.3 and uv recovered to 1e-7.